The MSSQL export code uses a snake_case local name, count_command, for the command that counts a table's rows before export. This does not match the camelCase naming used elsewhere in the converter. Rename it so the code reads consistently. Behaviour must not change.

Before the export starts, the method opens a SqlCommand from connection.CreateCommand() and sets its CommandText from _GetCountQuery(tableName) and its CommandTimeout from this._CommandTimeout. It runs ExecuteScalar and converts the result with Convert.ToInt32 into count. The only problem is the local's name. count_command is the one snake_case identifier in this block; the neighbouring locals (connection, tableName, count) are camelCase. The MySQL exporter's equivalent block uses a cryptic ccmd, and I am renaming that to countCommand too. This file gets the same name so both exporters read alike. A name like cmd would be shorter, but countCommand says what the command is for.

The variable is scoped to its using block, so every reference sits inside it and a rename touches nothing else. The existing comment about reading the total before export stays as it is. No test needs to change. A build plus the existing export run should confirm the count is still read and logged the same way.